When the player's health drops to zero or below, the health label keeps showing the last positive value. Every later hit also triggers the game-over popup again. The player should see 0 once health is used up, and game over should fire only once, on the hit that ends the game.

In the damage handler, when TotalHealth falls to zero or below, the code calls GameOver on the GamePopUp, clamps TotalHealth to 0 and copies it into PlayerTotalHealth. It never writes to playerHalthLbl, so the label is stuck at whatever it showed before the killing hit. Nothing checks whether the player was already dead, so any hit that lands after health reaches zero calls GameOver again. The fix is to check PlayerTotalHealth before it is overwritten. It still holds the health from before this hit, so if it is above zero, this is the killing hit. That check needs no new flag.

Edge cases: a hit that lands exactly on zero still counts as the killing hit, because the earlier value was positive. Once PlayerTotalHealth is 0, later hits skip the popup but still set the label to 0, which does no harm. The zero branch should write TotalHealth to the label the same way the other branch already does. The scene controller's GameOver probably also needs its own guard against running after the game is over or the level is complete. A test should show that game over happens exactly once and that the label reads 0.